The payment-request setup and the POSLink status-query thread startup carry some needless verbosity. There is a throwaway local for the formatted amount and an explicit ThreadStart wrapper. This should be tidied so the code is easier to read, and the runtime behaviour must stay exactly the same.

In the non-special branch, the code converts req.Amount to a double, turns that back into a string, stores it in a local named amount, and then assigns it to paymentRequest.Amount. Later it builds a ThreadStart around Run, passes that to a new Thread, marks the thread as background and starts it. Neither the local nor the explicit delegate adds anything. I can assign the converted string straight to paymentRequest.Amount and pass the Run method group directly to the Thread constructor. The compiler picks the ThreadStart overload as long as Run takes no parameters, which it already must for the current code to compile.

Behaviour stays identical. The same Convert.ToDouble and Convert.ToString calls run, including how they handle culture and malformed input. The thread is still a background thread and is started the same way. A similar inline cleanup goes with it in the GETSIGNATURE branch elsewhere, where the Manager local is dropped. No new test is needed, but existing payment flows should still send the same Amount string and still start the query thread.